Across the runtime field types (character, date, time, time stamp and others), the overrides of ObField's operations such as set_Renamed, add, subtract, multiply, divide, modulus, startsWith, contains and the comparison methods call their argument `value_Renamed`. That name is awkward to read, shows up in IntelliSense and in the XML docs, and hides what the argument is. Please give the argument the plain name `value` everywhere, consistently across the field classes, without changing any behaviour. Readers and callers should see a clean signature that matches the rest of the codebase.

Every operation method in this character field class takes its other operand as `value_Renamed`. That covers set_Renamed, add, startsWith, contains, isEqual, isNotEqual and the four ordering comparisons. The same applies to the small nested classes further down, whose modulus, subtract, divide and multiply overrides just return the argument. The name is used only as a local parameter. It is read for hasState(), FldState and FldType, cast to ObCharFld, or converted through toObCharFld(). Nothing depends on its spelling except the method bodies themselves.

I want plain `value`. In C# that word is reserved only inside property and indexer set and init accessors and event accessors, and none of these members are accessors, so it is a legal parameter name here. The hazard is that the class also has a property `Value` with a capital V, and several bodies use both side by side. set_Renamed assigns `Value` from tmpCharFld.Data. startsWith calls StartsWith(Value) on the argument's converted Value. The comparison methods compare `Value` against tmpCharFld.Value. C# is case sensitive, so these stay distinct. When I edit, though, I need to touch only the lowercase identifier and leave every `Value` exactly as it is. A slip there would still compile and would quietly turn a comparison into a self-comparison.

I prefer a plain rename over a different name like `other` or `field`. `value` matches what the sibling field classes for date, time and time stamp are moving to. Those have the same set of overrides and the same state-handling comments, so consistency across the hierarchy matters more than picking a perhaps more descriptive word. I leave the method name set_Renamed alone. It is called by name from elsewhere, and renaming a method is a different and wider change than renaming a parameter.

Overrides in C# may use parameter names that differ from the base declaration, so the rename compiles even before every class is done. It is cleaner to rename the abstract or virtual declarations on ObField as well, so the whole hierarchy agrees. The one thing that could break is a caller using a named argument such as `value_Renamed:`. I still need to search the project for that, along with any reflection or XML documentation that spells out the old name. Where a class has `<param name="value_Renamed">` or `<returns>` text mentioning it, as the time stamp class does, the doc tags must change too, or the compiler warns about a mismatched parameter name.

There is nothing to change in the edge-case behaviour, and I should make sure I don't. isEqual and isNotEqual still compare states only when both sides have one, and let this side EMPTY against the other side LOVAL fall through to a content comparison. With CharacterTrimspaces on, the comparisons still use getTrimSpacesValue on both sides, and otherwise string.CompareOrdinal on Value. startsWith still tests whether the argument starts with this field's value, not the reverse. contains still tests whether this value occurs inside the argument.

For tests, the point is that nothing observable changes. The existing comparison and assignment tests should pass untouched. If coverage is thin, I would pin down the cases most at risk from a casing mistake. These are startsWith and contains direction, the EMPTY-versus-LOVAL fall-through in isEqual and isNotEqual, the trim-spaces ordering, and set_Renamed copying only FldState from a stateful source while leaving Value unchanged. A clean build with no new warnings about XML param names rounds it out.